When the student search screen (opened from the main menu as mnuAlunoCadastro) is closed, an error appears. Closing the window makes its grid clear the selection, and the selection handler then tries to load the student's details into a window that is already going away. Closing this screen should be quiet, like closing the other search screens. The test that opens each search screen from the menu should also cover the student search and catch any error shown while closing.

In the student search form, the selection handler defers the detail load with BeginInvoke(new Action(ExibirDetalheAluno)). The comment explains why: the load fills controls and redraws the grid, so it has to run on the window's thread after the selection event. BeginInvoke needs a window handle. When the form closes and its grid clears the selection, the handler probably fires after the handle is gone. BeginInvoke then throws, and the surrounding catch turns that into a visible error. My fix is to call BeginInvoke only when IsHandleCreated is true. A window with no handle has nothing left to show details in, so skipping the load loses nothing. I prefer this to adding another catch branch or unhooking the selection event during close. The check sits right at the point that fails, and it keeps the same deferred behaviour while the window is alive. The check and the call are not atomic, but here they run on the UI thread, so that should not matter in practice.

For the test, I am adding "mnuAlunoCadastro" to the list of menu items SearchScreensOpenFromTheMenuEnabledAndListInAVisibleGrid opens and closes. Today the test only asserts that Falhas is empty. An error box raised during Close would go unnoticed unless its text also counts as a failure. The test already has Caixas capturing box texts, so I will assert that Falhas concatenated with Caixas.Textos is empty. That way, any error shown during close fails the test for every listed screen, not just this one.